The walkthrough creator's orbit-style flight item view model no longer builds against the current domain library. The camera flight method enum value it reports has a different name now. The numerics call that derives azimuth, slope distance and zenith from the current camera and look-at positions now returns its results through out parameters. The view model needs to compile again with its behaviour unchanged.

This view model overrides CameraFlightMethod and returns CameraFlightMethod.ViewPoint. The enum member is now ViewPoints, which matches how the view-points item view model sets the template's Method. The view model also calls Numerics.ComputeAzimuthDistanceZenith with ref arguments for azimuth, slopeDistance and zenith, and that signature probably takes out parameters now. I'll switch to the new enum name. For the call I'll pass named out arguments (azimuth, distance, zenith), so that slopeDistance clearly binds to the distance output and a reordered parameter list can't quietly swap values. The two Position arguments built in LocalGrid stay as they are.

Moving from ref to out has one catch. With out, the method overwrites the locals even when it returns false. The comment says Distance and Angle are only replaced when the computation succeeds, and that still holds because they are assigned inside the if block. I still want to check that nothing after the block reads azimuth or zenith expecting their earlier values. A test should cover two cases. On success, a camera at a known offset from the look-at point should yield the expected horizontal radius and angle. When the computation fails, for example with coincident points, Distance and Angle should keep their earlier values.